The launcher still looks for game executables named "CybeTor-*.exe" when it checks whether a folder is a developer build, whether the game is installed, and whether the game is already running. Game builds are now shipped as "EasternGambit-<version>.exe", so these checks miss the real game files. An installed copy without the install marker counts as not installed. A developer build in the chosen folder is not refused. A running game is not detected. All three checks should recognise the current executable name, so that install detection, the folder guard and running-game detection work again.

Three places in Client enumerate the install folder with the pattern "CybeTor-*.exe". The first is SafeFolder, which refuses a folder holding a launcher whose "_Data" directory has no StreamingAssets/online-compatibility.txt, unless ".eg-install" is present. The second is the installed-check property, which accepts either the ".eg-install" marker or a matching exe that Updater.IsInstalled confirms and that has a sibling "_Data" folder. The third is RunningGame, which filters candidates through the regex "^CybeTor-[0-9.]+\.exe$" and then looks up processes by the file name without its extension. The shipped executable is now EasternGambit-<version>.exe, so every one of these lookups finds nothing, and the checks quietly fall back to "not installed", "no guard" and "not running".

The fix is to change the prefix in all four places: the three wildcard patterns and the regex. I keep the regex anchored and limited to digits and dots, as before, so that other files matching the wildcard are still skipped. Process lookup needs no change, because it already takes the name from the candidate file. I'm not adding a fallback that also accepts the old name. That would mean two name lists to keep in sync. It would also let SafeFolder refuse folders because of stale CybeTor builds. I still need to check whether anything else in the project builds or compares the executable name, such as what Updater.IsInstalled records or the launch path. Those must agree, or the installed check will still fail.

This goes along with the move of the publisher key modulus into PublisherKey and a new test that Release.Parse refuses an envelope signed with a different key. A test here should prove that a folder holding EasternGambit-1.2.exe and its _Data counts as installed and is guarded by SafeFolder. It should also prove that a file like EasternGambit-beta.exe is ignored by RunningGame.